In the layer tree, ticking or unticking a layer's check box changes the visibility of whichever layer is currently selected, not the layer whose box was clicked. Toggling an unselected layer should hide or show that layer itself, so users can manage visibility without selecting first.

Today advTree1_AfterCheck ignores its event arguments and takes this.advTree1.SelectedNode as the node to act on. A comment there even admits the assumption that the checked node is also selected. When the user clicks the box of some other layer, the handler looks up the node type and visibility for the wrong layer, or does nothing useful. The event already carries the cell that changed, so I'll use e.Cell.Parent as the node. It is the node that owns the clicked check box, and it keeps the existing null check on pNode. Reading the tree's selection state more cleverly would still guess, so I'll avoid that.

The existing test selected "b" first and passed an AdvTreeCellEventArgs with a null cell. That would now break, and it never exercised the unselected case. I'll take node "b" straight from t.Nodes[0].Nodes without selecting it. Then I'll build a Cell, set its Parent to that node by reflection since the setter probably isn't public, and raise the handler with it. The test should pin that GetLayer("b").IsVisible becomes false. After UpDataTreeLayerManager, t.Nodes[0].Nodes[1] should come back unchecked, so the box still follows visibility both ways.